The shared libraries this project depends on are now called dllLihe_cj and dllLihe_cj2. They used to be dllEvrerel_cj and dllEvrerel_cj2. The cjLabel_a class still imports and fully qualifies the old names, so it no longer builds against the renamed assemblies. It should refer to the new library names and keep exactly the same behaviour. That means opening the file manager, the shared values it sets first, and the browse tree's font and expansion level all stay as they are. The rest of the project is moving to the new names at the same time, so this class has to keep pace.

Right now cjLabel_a imports dllEvrerel_cj.claPubunit and dllEvrerel_cj2.clabasw. It also spells out the old namespaces in several places. In z_OpenWjglq it uses them to set claPubuni2.CurXxkbh, CurBmc and Curwjfl and modGloba2.shaSearUnique before it calls modSearCondi.OpenWjglq. The browse routine reads claPubunit.cjFontType and cjFontSize to build the tree font, and it reads claPubuni2.nFlExpand for z_FlBrowseShow. The only problem is the library names. The types and members are the same under the new prefix. MainMdiForm reaches claPubuni2, modGloba2 and claPubunit members through dllLihe_cj and dllLihe_cj2, and claDatumBusi reaches DatumDea_s through dllLihe_cj.

I'll do a plain rename. Each reference gets the new prefix, and I keep the fully qualified form wherever the code already had it. I won't drop the qualifiers in favour of the imports, because unqualified names like CurBmc could bind to something else that is in scope and change behaviour without any warning. Renaming in place keeps the order of the shared-value writes in z_OpenWjglq. The comment there says every value must be set before OpenWjglq reads them, so that order matters. The font reuse behaviour is not touched either.

Other files need the same treatment. The modDeleteFile imports show a module that is itself renamed, modEvrerelJudge to modLiheJudge, so I can't assume a prefix swap is always enough. I should search the whole project for leftover "Evrerel" text, and also check the project references so they point at the new assemblies. A successful build is the main check. After that, a quick manual run should confirm that the file manager opens with the right Xxkbh, Bmc and wjfl context, and that the browse tree uses the configured font and expansion level.